The message grid's context menu should offer an "Add column..." item. It would let the user choose a field from the document's messages and show that field's value as an extra grid column. Right now nothing in the view reacts to a click on that item, so it cannot do its job.

This partial class of DocumentView gathers members that the view's pieces call but none of them owns. These include finishing a DataContext switch, closing the advanced-search window and scrolling the raw text. The grid menu needs a Click handler for its "Add column..." item, and the natural home for it is here, next to the other cross-piece members. The work itself, choosing the field from the document's messages and adding the column, probably already lives in AddCustomColumn. So the handler can be a one-line forward to it that drops the sender and event arguments. The handler should not reimplement any of that logic. I also update the header comment so it lists the menu item among the members this file holds.

I still need to check that the menu's XAML or code names AddCustomColumnMenuItem_Click exactly. I also need to check that AddCustomColumn takes no arguments. The new columns show their values through CustomFieldValueConverter from each row's CustomFields. A test should confirm that a row without the chosen field shows an empty cell.